Committing a changed or newly added row through the grid raises no row-update events. Handlers cannot adjust a row's cells just before it is written, cannot veto the write, and get no notice once it succeeds. BeforeRowUpdate should be raised and honour cancellation, with AfterRowUpdate raised after a successful commit.

Today the row's commit method returns true early when nothing changed and the row is not an add row. Otherwise it calls EndEdit and catches a failure into a DataErrorInfo (RowAdd or Unspecified) and returns false. No grid event is involved, so subscribers to BeforeRowUpdate and AfterRowUpdate never hear about row commits. This matches the cell edit-mode path, which is also gaining its Before/After events now.

I raise BeforeRowUpdate with a CancelableRowEventArgs after the no-change check, so unchanged rows still return quietly. It must come before EndEdit so that a handler's cell changes are written. A cancel returns false without EndEdit. AfterRowUpdate fires only when EndEdit does not throw. Both events are skipped when Layout is null or Layout.Grid is not an UltraGrid. Tests should check three things: a cancel leaves the row unwritten and returns false, an EndEdit failure fires no After event, and an unchanged row fires neither event.